The credit note run names its per-worker database context `ll`, a short name that says nothing about what it holds. Anyone reading the per-worker loop has to trace the declaration to learn it is the `WellaVoDbContext` that loads the services, adds the note and its lines, draws the number and saves. The same loop has detailed comments about context and transaction boundaries, so an opaque name makes the surrounding code harder to review. The variable should have a name that describes it, and the credit note generation must behave exactly as it does today.

Inside the per-worker loop, a fresh `WellaVoDbContext` is created in a using block and called `ll`. Within a `TransactionScope`, that context does all the work. It loads matching `ServiceRenderedDetail` rows and reads `ServiceRendered.Local` into `toBeInvoiced`. It is passed to `GenerateCreditNote`, gets the note and its lines added, is handed to `NumberSeriesDatabaseHelper.GetNumberSeries` for the number, and calls `SaveChanges`. It then goes to `UpdateCreditNoteIds` before the scope completes. The code works, but `ll` hides its role. The comment above the block talks about "a fresh context per worker", so the reader has to connect that phrase to a two-letter name.

I am renaming it to `dbContext`. It states what the object is and reads naturally next to `WellaVoDbContext`. I considered `context` and `db`. `context` is vaguer in a method that also deals with transaction scopes, and `db` is only slightly better than `ll`. I am also keeping the change to a pure rename. I am not touching the loading, the skip on `AmountDue < miminum`, or the order of adding the note before drawing the number. Mixing a behavioural change into a readability change would make both harder to review. The misspelled `miminum` is a separate matter and I am leaving it alone here.

Every use inside the using block has to move to the new name. That covers the `Load` query, the `Local` read, all three helper calls, `CreditNote.Add`, `CreditNoteLine.AddRange` and `SaveChanges`. Missing one would fail to compile, so the compiler catches any omission. The name is local to the block, so nothing outside this method is affected, and the parameters of `GenerateCreditNote` and `UpdateCreditNoteIds` keep their own names. The existing comments already speak of "the context" and "the transaction", so none need rewording. I am doing the same kind of cleanup in the sales category add command, where `lvm` becomes `category`. There the comment that mentions the variable does need its wording updated to match.

Because nothing but the identifier changes, a test has to pin down unchanged behaviour rather than anything new. Any existing coverage of the credit note run should still pass without edits. If I add a check, it should cover three cases. A worker whose amount due is below the minimum gets no saved note. A worker above it gets one note with its lines and the service links set. A rerun creates no second note for the same services.